In CodeEventDescriptor.FromString, the local names are cryptic: the leading separator string is called sbgn and the split result is called xx. Someone reading or maintaining the parser has to decode them before following the field mapping. The same problem exists in the logger configuration path code, where execPath1 says nothing about how it differs from execPath. The parsing and config lookup should read clearly, with behavior exactly unchanged.

FromString takes _sep as a string and strips it from the front if present. It splits the rest on _sep and returns null unless the piece count equals nSerializedProps. It maps the first field to Directive or DataCompare, and the other four to ComponentName, ObjectId, MethodName and EventData. The logic is fine. Only the names sbgn and xx hide the intent. I'll rename them to leadingSeparator and fields, which say what each one holds. That keeps this a pure rename, not a restructure. The existing comments already note the quirks: a '$' inside a field breaks the count, and unknown type text falls through to DataCompare. Those quirks stay exactly as they are.

In the logger setup, execPath1 is just execPath plus the directory separator, so execPathWithSeparator is the honest name. No public signatures change, so callers need no update. A test should confirm that round-trips still work, that the leading separator is still stripped, and that a wrong field count still gives null.